The window-tracking loop in the Host code reads awkwardly. It finds the display name for a newly opened window, then logs it by indexing back into the last entry of `_windowsShown`. Tidy it so the name is worked out once and used directly for both storing and logging. Behaviour should not change.

For each window in `open` that is not yet in `_windowsShown`, the loop takes the first child `Text` component. It uses that component's text, or falls back to `window.name` when there is none. It then adds the pair to the list and prints "[window] " plus the value. The print step pulls the value back out through `_windowsShown[_windowsShown.Count - 1]`. That works, but it is roundabout. It also ties the log line to the add being the last thing done to the list. The variable name `title` is also misleading, since it holds a component and not a string.

I'll rename the component variable to `text` and compute a string `title` once. That string goes into the new `KeyValuePair` and into the log message. The null fallback stays the same, and so do the logged format and the order of entries. Nothing outside this loop needs to change. A test should check both cases: a window with a child `Text` should be recorded and logged with that text, and a window without one should be recorded and logged with its `name`.